The host's "texts" command reports only the Unity Text components on screen. Pages that the device's web view shows over the game, such as MyPage's transfer page with the ID and password, are invisible to it. Tests and scripted runs cannot check what those pages say. The command should also report the web view's visible lines.

Right now Texts() gathers the active objects, takes each enabled Text with a non-empty string, and returns "object: text". Anything drawn by the web view is not a Text component, so it never turns up. A test that taps through to the transfer page, buttons[10] in the side menu, cannot see "ID: …" or "Password: …" with shows(). I could add a separate command just for the web view. Folding its lines into Texts() is simpler, because shows() and the "texts" command keep working as they are.

I'll read WebView.Instance.Text, treating null as empty when no page is open. I split it on newlines, trim each line, drop blank ones and prefix "webview: ", and these lines come after the Text entries. The "texts" entry in the host's command help needs to say this too. The transfer test should open the page, wait until it shows the user code and the password, then close the web view before it goes on.